The game setup menu script reads player names from PlayerPrefs with GetString and then calls ToString() on the result. This happens in the empty-name check that fills in default names, in the active-player label, and in the button and score labels, in both VR and non-VR modes. GetString already returns a string, so the extra call does nothing and only adds noise. The same thing happens in other scripts that read the selected button's name. I want these redundant conversions gone so the code reads cleanly, with no change to which names appear or when defaults are set.

The script reads player names from PlayerPrefs in several places. There is the "no name player" test, which calls string.Equals on the stored P1name3d, or on P1name in VR mode, against string.Empty and writes default names when P1's name is empty. There is the block that sets PLAYER_ACTIVE_name.text for PLAYER_ACTIVE values 1, 2 and 3. There are also two blocks that fill P1_button_name through P3_button_name and P1_score_name through P3_score_name. Every one of these wraps PlayerPrefs.GetString(...) in a trailing ToString().

GetString returns a string, and String.ToString returns the same instance. So the call has no effect on the value. It also cannot protect against null: if GetString ever returned null, ToString would throw rather than convert. Dropping it therefore keeps every current behavior. The string.Equals comparison with string.Empty still sees the same value, and each label still receives the same text. The hiscore lines really do convert the int from GetInt, so their ToString() calls stay. The same goes for PLAYER_ACTIVE.ToString(), which builds a key. I'll also leave alone the existing PLAYER_ACTIVE_name lines that already use GetString without the extra call.

I could go further than the cleanup. The PLAYER_ACTIVE 1/2/3 chains could collapse into the key-building form used further down. The empty-name test could become string.IsNullOrEmpty, or a direct comparison with "". Both are reasonable, but they change structure or meaning. IsNullOrEmpty in particular would also catch null, which the current check does not. Keeping the edit to removing the no-op calls leaves the change purely mechanical and easy to review. Folding the chains can be a separate step if it's wanted.

The same habit shows up where scripts read EventSystem.current.currentSelectedGameObject.name and call ToString() on it. That happens in the email input script, the players manager and the VR keyboard input. GameObject.name is already a string, so I'll drop the call there too. In the players manager I'll also remove the needless parentheses around the selected object. The null checks on currentSelectedGameObject stay where they are. VR_keyboard_input's input_lettere has no such check, and that stays as it is, since this cleanup isn't about changing it. The later Substring on button_name sees the same value as before. Other scripts probably share the pattern, and I'll search the project for GetString(...).ToString() and .name.ToString() so the cleanup is consistent.

The edge case worth thinking through is a missing PlayerPrefs key. Called without a default, GetString returns an empty string for a missing key. That is exactly what the empty-name check relies on to write "player_lang_novr[LANGUAGE] + 1" style defaults, using player_lang in VR mode. That path is unchanged. In both modes the default-setting code runs only when P1's name is empty. P2 and P3 are written in the same branch, so their behavior also stays as it was.

For a test, I'd clear PlayerPrefs and open the setup menu in each mode. Then I'd confirm that P1, P2 and P3 get the localized defaults and that the button, score and active-player labels show them. Next I'd set custom names and confirm the labels match the stored strings exactly. Switching PLAYER_ACTIVE between 1, 2 and 3 should show the right name each time. On the keyboard scripts, pressing a letter button should still append the last character of that button's name.